Choosing Save As or Open in the access-list window or the server-list window should bring up the file dialog and save or load the .apl or .rsl file. Today, building the dialog's file-type filter can throw an ArgumentException before the dialog ever shows. The list-file tests don't catch this because they reach past the menus and call the private save and open methods directly. I want both menu paths to work even when the filter text isn't usable, and I want the tests to go through the menus so that a broken dialog makes them fail.

The tests in ListFileTests use a reflection helper, CallPrivate, to invoke SaveAccessList and OpenAccessList on frmAccessList, and SaveRemoteServerList and OpenRemoteServerList on frmSelectServerList. They pass a temp file path and assert the Boolean result. That checks the file format round-trip. It skips everything the user actually goes through: the menu item, the dialog setup and the dialog itself. So a failure in that front half never shows up.

That front half does fail. Each dialog sets its Filter from modRegOps.Decrypt of an unreadable string. When Decrypt hands the hidden text back unchanged, it is not a valid filter, and the Filter setter throws an ArgumentException. The rest of the dialog setup never runs. I'll wrap each of those Filter assignments in a Try that catches only ArgumentException. The dialog then opens without a filter, and DefaultExt and the other settings still apply. That covers both frmAccessList spots and both frmSelectServerList spots. I won't touch Decrypt itself, because other callers probably depend on its current behaviour. Catching narrowly at the point of use keeps this change limited to the dialogs.

In the tests, CallPrivate goes away, and each save or open becomes a PerformClick on mnuFilSaveAs or mnuFilOpen. I still need to check that those menu fields are accessible from the test assembly. The dialog is modal, so something has to answer it from inside its own message loop. A WinForms Timer does this: it ticks while the modal loop pumps. Every 200 ms it scans Application.OpenForms for a visible form that has a combo box with DropDown style. Under Mono that is the file dialog's own form, and its only editable combo box takes the file name. The timer stops itself, types the path, and clicks the form's AcceptButton. Each dialog gets its own timer, set up immediately before its click.

There are a few edge cases. The helper assumes the dialog form has an AcceptButton; if it doesn't, the tick throws, and that should fail loudly rather than hang. It also assumes no other open form has an editable combo box. The main window under test is checked too, so I need to confirm neither list window has one. Because the temp path already ends in .apl or .rsl, DefaultExt adds nothing. The Open dialog on the server list sets CheckFileExists, which is satisfied because the save runs first.

The tests should still pin the round-trip. For the access list, that means the accept and refuse entries and the enable flags come back as saved. For the server list, it means mTempList holds both servers and miTempIndex is restored to 1. I'll also assert that lbxServerList shows two items after the open, which proves the menu path fills the visible list and not just the private field.